Each time the filters/customization form is opened and closed on the clients grid, the count refresh runs once more than the time before. Also, after a save fails on a constraint violation, the record can probably not be saved cleanly on a retry. Both should behave the same on every attempt.

Today customizeLayout, which handles UcGridCommands1.clickedFilters, calls GridView1.ShowCustomization and then adds giveMeCount to HideCustomizationForm without ever taking it off. After N openings, giveMeCount runs N times when the form closes. One fix would be for giveMeCount to detach itself. Another would be a Handles clause. I prefer removing the handler right before adding it, which is the pattern I am also using in StaffListForm's customLayoutProcess. It keeps giveMeCount free of wiring code. RemoveHandler on a handler that is not attached does nothing, so the first opening is fine too.

In the ConstraintViolationException catch, the form shows the error and exits. Any gid already set on pObject is left in place. When the pippo flag is set (its name is unclear; it probably marks a record being created), I reset pObject.gid to Guid.Empty so the next save starts as it did the first time. I still need to check where the gid is assigned to confirm this. A test should open the customization form several times and check that giveMeCount fires once per close. It should also force a constraint violation, fix the data, and check that the retry saves.